InvokeMethodSlow has small untidy spots: a stray double semicolon after the GetTypes call, and an object variable that is set to null and then assigned on the very next line. Clean these up so the method reads clearly, without changing how it behaves.

InvokeMethodSlow loads the assembly with Assembly.LoadFrom and walks As.GetTypes(). It picks the first class whose FullName compares equal to ClassName, creates an instance with Activator.CreateInstance, calls InvokeMember with BindingFlags.InvokeMethod, and returns the result. The GetTypes line ends in a doubled semicolon, which is an empty statement. The instance variable o is first set to null and then overwritten right away. Neither is a bug, but both are noise that makes a reader stop and wonder if something was meant to sit between them.

I'll drop the extra semicolon and fold the declaration and the CreateInstance call into one statement. I'll leave the search loop, the IsClass and CompareTo check, and the invoke call as they are, because the aim is tidiness and not a change in behaviour. Nothing else needs to change. No new test is called for, though any existing test that invokes a method through this path should still pass.